When the shop item request returns an error, the loader logs "User data not returned." but keeps going and tries to parse the failed response anyway. Separately, a non-shop load overwrites the saved room item list. Errors should stop the load, and the room items should be replaced only on a shop load.

In ShopItemDataCtrl's coroutine, isReturnedError(aData) only logs "User data not returned." and then falls through to Json.Deserialize(aData) and the casts that follow. Parsing an error payload that way will probably throw or produce garbage. It might even overwrite the stored boost and room lists with empty ones. Ending the coroutine with yield break right after the log is the simplest fix, because nothing after that point is valid without good data. Wrapping the rest of the body in an else would do the same job but adds nesting for no gain.

At the end, MShopRoomItemVEntity.s_DataList and save() run on every call. The iIsShop parameter probably marks whether the request came from the shop screen. In the non-shop case the room list is likely incomplete, so I guard only the room assignment and save with iIsShop. Boost items are still saved every time.

Tests should check two things. An error response must leave both saved lists untouched. A call with iIsShop false must keep the existing room list while still updating boost items.